The ninja skills screen does its job, but its code is much heavier than what it does. It keeps jagged arrays of icon renderables, separate fields for the progress bar and player icon, a null-checking dispose helper, a per-slot viewed flag, and four near-identical branches for moving the selector. Please make it leaner in the same spirit as the other menu screens being tidied. Behaviour must stay the same: each signed-in pad shows its own skills, the selector moves with the matching sound, and every player whose skills were shown loses the "new" marks when the screen closes.

Right now `ShowPlayer` rebuilds the icons for a player by walking `_icons` and `_recentlyUnlockedIcons`, which are jagged arrays sized from `_parameters.Skills` in `LoadContent`. Each slot gets disposed through `DisposeRenderable` and then filled again, or set to null when there is no "new" mark. The progress bar and player icon have their own fields and follow the same dispose-then-add pattern. Nothing ever reads these arrays except to dispose them on the next switch. So the only thing they really track is "everything that belongs to the player currently shown."

That points to one flat `List<Renderable>` of player-specific renderables. `Add` can append to it and no longer needs to return anything. `ShowPlayer` disposes the whole list, clears it, and adds again by looping over the rows and skills directly. The index arithmetic goes away, and so do the array allocation, the null slots and the helper. I considered keeping the arrays and only shortening the loops. But positional access is never used, so the arrays are just bookkeeping.

One catch is the description. `Select` currently uses `Add` for it. If `Add` now registers into the player list, a player switch would dispose the description and `Select` would then dispose it a second time. So the description has to go through `_scene.Add` directly, with its own null check and its own position assignment. The selector and the skill progress text already live outside that list and stay there. The backgrounds loop can become `Array.ForEach`. The asset-name constant is only used once, so it can be inlined.

For the "new" marks, the `bool[4]` indexed by `PlayerIndex` is replaced by a list of the `GameProgressTracker` instances that were shown. `UnloadContent` then just clears each of them, instead of looking trackers up again for all four indices. A player who is shown twice appears in the list twice. Clearing recently unlocked skills twice should be harmless, but I want to confirm that `ClearRecentlyUnlockedNinjaSkills` is idempotent. This also changes one case. If a player's tracker changes between showing and closing, for example after a sign-out, the tracker that was shown gets cleared, not whatever `FromPlayerIndex` returns later. I think that is more correct, but it is worth a look.

For input, the four branches collapse into working out a target row and column with `MathHelper.Clamp`. Vertical moves keep the column and clamp it to the new row's length, which matches the old `Math.Min`. Horizontal moves only apply when neither up nor down is pressed. The screen selects and plays a sound only when the position actually changes, choosing Up, Down, Left or Right in that priority. Cancel now breaks right after raising `Closed`, so no movement is processed after a close. One subtle difference: with up held on the top row and left pressed in the same frame, the old chain fell through to left. The new code treats up as the move and does nothing. That is a corner case, but I should decide whether I accept it. The progress string also becomes plain concatenation instead of `string.Format`.

Tests should check the following. Switching pads leaves no renderables from the previous player in the scene. The description survives a player switch without being disposed twice. Navigation stops at the edges with no sound. Moving down into a shorter row clamps the column. The right sound plays for each direction. Closing clears the recent unlocks for every player shown and for no one else.